The personal office entries (personal data and service) show up in the tray region, not in the main menu. Users expect account-related actions under the Account menu. Move both entries there so they sit with the other account items and match how modules now place their menu items.

Right now AddViews registers both cached menu items, ViewController.PesonalDataMenuItem and ViewController.ServiceMenuItem, with RegionAggregator as RegionType.TRAY regions under this module's ModuleGuid. The region names appear to be moving to more specific places. The sound module, for example, now targets MainMenuService, NotifyIconMenu and OptionsControl instead of MainMenuTools, TrayMenuItems and SettingsPanels. So the fix is to send both entries to RegionType.MainMenuAccount. I keep the same cached instances, so repeated calls still register the same objects. I don't clone anything, because neither item is placed in a second menu. The comment needs to say Account menu instead of tray.

Still to check: that RegionType.MainMenuAccount exists in the enum and that the shell actually builds an Account menu from it. Also whether TRAY is still used anywhere or is being retired. A test should confirm that after AddViews both items show up in the MainMenuAccount region and not in any tray region.